Replaying or restarting a level piles up emitters: the level's emitter list keeps the old ones from the previous load alongside the new ones. Levels without a fixed seed also tend to repeat the same random layout, or all share one. Each load should start with only the current emitters and, when unseeded, a seed that varies.

Both level set-up paths in LevelBase loop over EmitterGroupArray, setting UpdateArray false and calling InitGroup, but EmitterArray is never emptied first. The groups probably add their emitters to the level's list, so a second load leaves entries pointing at destroyed emitters ahead of the new ones. Anything that indexes that list, such as the play scripts reading Columns, then sees the wrong count. I'll clear EmitterArray right before each loop rather than filter it later, since the groups rebuild it anyway. EmitterGroup's cleanup also needs a null check, because its own list can hold emitters that have already been destroyed.

For the seed, the unseeded branch uses System.DateTime.Today.Ticks times Time.deltaTime. Today is fixed at midnight, so the value does not change all day, and deltaTime can be zero early in a load, which gives a seed of 0. I'll use DateTime.Now.Ticks cast to int. The truncation is fine because only variation matters. Levels with Seed above zero keep their fixed seed. A test should load a level twice and check that EmitterArray holds only one set of emitters. It should also check that two unseeded loads can differ.